The timing-lights brightness code is hard to read. The normalized time scaled to 0..8 is held in a variable called `ticker`, which is easy to confuse with the ticker object it comes from, and the per-light "is this lit" result is just called `flag`. Both names should say what the values mean, and the lights must look exactly the same as they do now.

The brightness method takes GetNormalizedTimeUntilTransition() from the game state's ticker and multiplies it by 8. The comment explains the 0..8 range. A light at index i is bright when i is at or above the floor of half that value. Its level is 1.0 or 0.1 times half of speedManagerTicker.GetRemainingTime(), plus 0.5 for bright lights when the floor of the scaled value is even. Calling the scaled value `ticker` suggests it is the ticker itself, even though it is a time figure. Calling the boolean `flag` hides that it picks the bright or dim level. I'll rename them to `timeLeft` and `bright`. That fits the sweep of similar local renames across the audio and tween code.

Nothing else moves. The `> 0` guard, the floor and modulo arithmetic, the 1.0 and 0.1 factors, the 0.5 bonus and the no-time-left branch all stay as they are. Both names are local, so no other code has to change. The existing comment already describes the values in words and still reads correctly. A test should check, for a few scaled values such as 4.8, that each index gets the same brightness as before.